The agreement status filters compare against the bare number 15 to mean "every status". Elsewhere a raw 7 is written for the Intecon contract status. These magic numbers hide intent and can drift from the status definitions. They should read as the named agreement statuses instead, with unchanged behaviour.

In this file, two lookup loaders build a predicate with PredicateBuilder. One is over LBLookup and the other over AgreementLookupList. Each adds an AgreementStatus equality condition only when StatusFilter is below 15. At 15 or above, no condition is added and every row matches. The 15 is the "All" sentinel, but nothing in the code says so. The same literal is repeated in the user control's StatusFilter default, in its request setup, and in a GetAgreementLookupList call. That invites one copy changing without the others. The AgreementStatus enum already has All, so I compare against (int)AgreementStatus.All rather than add a separate constant.

The comparison stays strictly less-than, so values at or above All still add no filter. The comment now names All. Callers in other controls switch to the enum too, including the 7 that becomes InteconContract. A test should confirm that All returns every row, that a status below it, such as 3, keeps only that status, and that All still equals 15.